When the far-level toggle takes its early-return path, the UI thread freezes for two seconds and the switch stays disabled afterwards. If location retrieval throws, the "retrieving location" flag is never cleared. The toggle should stay responsive, re-enable itself, and always reset that flag.

Right now FarSwitch_Toggled disables swFarSwitch at the start. In the branch that sets the far level to FAR_1_500000, it calls Thread.Sleep(2000) and returns. That sleep runs on the UI thread inside an event handler, so the whole page hangs. Nothing on that path turns the switch back on, so it probably stays greyed out. Separately, DataController.SystemSettings.RetrievingLocation is reset to false only at the end of the success path inside the try. When an exception goes to the catch that calls Crashes.TrackError, the flag stays true, and other code probably keeps treating location as in progress.

I'll make the handler async void, which is acceptable for an event handler, and swap the sleep for await Task.Delay(2000). Then I re-enable swFarSwitch before returning. I'll move the flag reset into a finally block on that try, so both the success and exception paths clear it. Task needs System.Threading.Tasks, which I still need to check is imported in this file. A test should confirm the switch is enabled again after the delay path, and that RetrievingLocation is false after a location exception.